When a record is looked up by a nonzero ID that isn't in the local store, the lookup returns null even though the schema has a default record. Callers that follow non-null foreign keys then get nothing to show. A missing nonzero ID should fall back to the default record with ID 0.

Right now, when objectToReturn comes back null, the fallback to GetObjectByID(0) runs only if objectID is a long or int equal to zero and HasDefaultRecord is true. That is the wrong way round. A lookup of a real, nonzero ID that misses never reaches the default record, so it returns null. A lookup of ID 0 that misses calls GetObjectByID(0) again. If that call reaches this same branch, it probably recurses until the stack runs out instead of returning null. The comment above the check already says what is meant: give the next best default record when a non-null foreign key points at nothing.

So I flip both comparisons to != 0 and keep the HasDefaultRecord guard and the separate long and int branches. Other ID types still get no fallback. Negative IDs, such as locally created records that are still waiting for a server ID, will also fall back when they miss. Callers that rely on null for those need a look. Tests should pin down three cases: a missing nonzero long or int returns the ID-0 record, a missing ID 0 returns null without recursing, and without HasDefaultRecord the lookup still returns null.